A brand-new player ends up with money they never earned. On a fresh install, money spent in the shop comes back in the next scene. A new player should start with no leftover money, and what they spend should stay spent.

When IsFirstRun is 0, the loader treats Money, Gem and NoAds as the old plain ints and reads them. It reads Money with a default of 100 into OldMoney, so on a fresh install, where no "Money" key exists, the player seems to have 100 old coins. Gem and NoAds already default to 0. Whatever later merges OldMoney into the current balance probably adds that phantom 100 back, which is how spent money reappears. The fix is to give the Money read a default of 0, since a fresh install has nothing old to migrate. I am changing only this default. Real upgrades that have a stored "Money" int still read it unchanged.

I should check where OldMoney is used, and whether a starting balance is handed out elsewhere. A test should start a new game, buy in the shop until Money reaches 0, leave and reopen the shop, and confirm the label still shows exactly 0.